The quantity parameters in the product and cart methods of MyInterface have terse, inconsistent names: qun on the four product-adding methods and qua on AddToCart. They should have one clear, descriptive name so signatures read plainly and stay consistent across the interface and its callers.

MyInterface declares AddLaptop, AddMobiles, AddClothes and AddShoes with a string parameter named qun, and AddToCart with a float named qua. The implementing class copies these names. Each Add method parses qun into a temporary q before assigning it to the entity's quantity property. The controller reads the form field into a local q and passes it through helper methods that also take q. Three abbreviations for one concept make the code harder to follow. I'll rename all of them to quantity. Types and order stay the same, so callers passing arguments by position are unaffected. I'll also drop the temporary in the Add methods and assign float.Parse(quantity) directly.

The rename has to span the interface, MyClass and the controller. The form key Request["q"] stays as is, so the views don't need to change. The odd property spelling Quantiy on Mobile and Cloth belongs to the entity model and is out of scope here. Any call that uses named arguments such as qun: or qua: would break. I need to search the project for those. A test should confirm that adding each product type still stores the parsed quantity, and that AddToCart still records the quantity it is given.